The POS rate detail saved after a purchase builds some of its query parameters with an extra per-parameter database-type argument. Only the rate-type flag and the rounded MRP and sales rate carry it, while the other parameters in the same call do not. The whole call is already aimed at the Past database. We want these parameters built the same plain way as the rest, with the saved values left exactly as they are now.

Today the SavePOSRateDetail_FromPurchase call builds a SetDataInfo for DatabaseType.Past and passes eight QueryParamML values. Three of them also get DatabaseType.Past as a trailing argument: the Int for (Int32)RateOthers.None, and the two Doubles for POSMarkup_MRP and POSMarkup_SalesRate, each rounded with MidpointRounding.AwayFromZero. The ID parameters do not take this argument. Since the SetDataInfo already names the target database, the per-parameter value looks redundant. It also makes these parameters depend on a constructor form that other call sites are moving away from. Those sites are dropping comparable: false and similar trailing options, so the extra-argument overload is probably being narrowed or removed. I will drop the argument and use the two-argument form, rather than keep it alongside the SetDataInfo value.

The rounding stays as it is, along with its comment: 12.5 becomes 13, -12.5 becomes -13 and 12.49 becomes 12. The order and types of the parameters also stay the same: ID, Int, three IDs, two Doubles, ID. Anything else that passes a database type or other trailing option to QueryParamML still needs a look so it builds against whatever constructors remain. A test should check that the saved row still gets RateOthers.None as an Int and the rounded MRP and sales rate at those midpoint cases. It should also check that the parameter list length and order are unchanged.